Comment cells in the publication list show the wrong photo while scrolling. A recycled cell keeps the image from the comment it showed before when the new comment has no photo. When a photo download finishes after the cell has been reused for another comment, the old comment's image lands on the new row. Each rebind also leaves another progress subscription behind. Each row should show only its own comment's photo, or nothing if it has none, and a late download must not overwrite a reused cell.

Right now `CarregarFoto` returns early when `item.Foto` is empty and leaves `ImgFoto.Source` alone, so a recycled cell keeps the last comment's picture. When a download is needed, it takes the `Progress<DownloadBytesProgress>` from the download and attaches an anonymous lambda to `ProgressChanged`. That lambda is never removed. When `IsFinished` arrives it sets the image from `download.Uri` without checking which comment the cell now holds. Because cells are reused, the lambda can fire after the cell has moved to another item and paint the wrong image. The progress object also keeps the cell referenced and piles up handlers.

My fix is to store the current progress object and handler in fields and detach them at the start of every load. That way a cell listens to at most one download at a time. I name the handler so it can unsubscribe itself once the download finishes. A rebind can race with the main-thread dispatch, so inside the `BeginInvokeOnMainThread` callback I also return when `BindingContext` is no longer the captured item. That is cheaper than trying to cancel the download, which other cells may share, since the code avoids starting a second download of the same file. For the empty-photo case I set `ImgFoto.Source` to null and fix the comment to match.

A test should cover three things. Rebinding a cell from a comment with a photo to one without leaves no image. A download that finishes after the rebind does not change the image. Repeated rebinds leave a single handler on the progress reporter.